Redrawing after a CD draw takes back more SNS messages than the current draw granted, apparently including ones from earlier draws. Finishing a video ad while the free-charge layer is open over the base scene also triggers that take-back. A redraw should undo only its own draw's messages.

When the result layer fills in the drawn item, it may grant messages through the reward branch for `mDrawItem.reward`. The handler that runs on a redraw then calls `RemoveSNSMessage` on `UserInfoManager`. That call probably works from removal data that builds up across draws and is never reset, so one redraw takes back messages from every earlier draw too. I will call `ClearRemoveData` just before the reward branch, so that only what this draw grants is recorded for removal. The timing matters: clearing at removal time instead would remove nothing.

The handler's guard skips the take-back only when the free-charge layer is active on `WaitScene`. Finished video ads also call this method, and the layer can be open on `BaseScene`, so I will check both scenes. Tests should cover these cases:
- Two draws, then a redraw: only the second draw's messages disappear from the saved SNS list.
- An ad finishing with the free-charge layer open on either scene: messages stay.